The controller class has a method, used all over the games, that turns left-stick deflection into d-pad flags, and its name is misspelled as "Strick" instead of "Stick". The stick-angle helpers are cluttered with redundant double casts. There is also an unused Graphics alias in the using block. This is a cleanup request: the method should carry the correctly spelled name that callers will actually type, every caller across both projects should use it, and the noise should go. Behaviour must not change, and nothing should still refer to the misspelled name.

Today GameController exposes StrickLeftToPad. It sets Up or Down when StickLeft.Y goes past SticksAxisThreshold, and it never clears a flag. It is a public method. Inside this file it is called on c1 through c4 before their flags are ORed into the combined controller. The menu screens in PinkyVsBlocks, the lobby loop and the TitleSafer update also call it on their controllers. The typo is a naming problem only, so I'm renaming it to StickLeftToPad.

I considered keeping the old name as an obsolete forwarding wrapper. That fits a published library, but these callers all live in the same solution, so updating them together is simpler and leaves no dead alias behind. The cost is that every call site must be renamed at once, or the build breaks. I'll search the whole solution for "StrickLeftToPad" afterwards to catch any leftover.

In GetRadiansFromStickLeft and GetRadiansFromStickRight, the explicit (double) casts on the stick's X and Y are redundant. C# widens float to double implicitly when calling Math.Atan2, so dropping them leaves the result bit-identical, including the outer float cast and the PI/2 offset. The MG alias for Microsoft.Xna.Framework.Graphics probably has no users in this file. I'll confirm that by compiling rather than assume it.

None of this changes runtime behaviour. A test only needs to pin down two things. First, StickLeftToPad still sets Up for a stick Y above the threshold, sets Down below the negative threshold, and leaves existing flags set. Second, the angle helpers still return 0 for a stick of (0,1).